Virtual syntax nodes behave incorrectly once they do not start at column zero, or once they are edited. Their reported length counts from the start of the line rather than from where the node begins. Replacing or inserting one leaves the leaf chain or the sibling links inconsistent. Length, replacement and insertion should all keep the tree coherent.

The `Length` override takes the end of the last child, meaning its `Column` plus its `Length`. That value is an absolute end position. For a node starting at a non-zero column it overstates the length by the node's own `Column`, so I subtract `Column`. Empty nodes still return 0. In `Replace`, the leaf chain is relinked between `LeftMost` and `GetLastValueNode()`. That helper is probably not the exact right edge of the subtree, or at least it does not mirror `LeftMost`. I switch both sides to `RightMost` so the two ends are taken the same way.

The insertion path sets the new node's `NextSibling` and its parent. It never updates the old next sibling's `PreviousSibling`, so walking the siblings backward skips the inserted node. I patch that link, with a null check for insertion at the end of the list. Tests should pin down three things. First, the length of a virtual node that starts at a non-zero column. Second, that sibling links are consistent in both directions after inserting in the middle and at the tail. Third, that the leaf chain stays intact after a replace.